The scene-building code that sets up the enemy bullet and missile repeats the same construction twice. Each gets a named object, a Rigidbody, a sphere collider with radius 0.3, its mover component and a prefab registration, all written out by hand. Adding another projectile type, or changing the shared physics setup, means copying or editing that block again and keeping the copies in step. I want enemy projectiles built one shared way, with only their per-type settings (lifetime, damage, impact effect) written per projectile. The turret, robots and helicopters must still receive the same projectile objects.

Right now the level setup builds the "Bullet" object by hand. It adds a Rigidbody and a SphereCollider with radius 0.3f, then an EnemyBulletMover with Lifetime 3 and damage 2. It then builds "Missile" the same way, with an EnemyMissileMover that has Lifetime 4, damage 10 and a collisionEffect made from a prefab of "MissileImpact". Only after both are built does it call Engine.Prefab on each. The two GameObject locals are then passed to the turret's bullet field, to EnemyRobot for the five robots, and to Heli for the two helicopters.

The problem is plain duplication. Every line except the mover type and its fields is the same for both projectiles, so any later projectile would repeat it again. I'll pull the shared part into a small generic static helper that takes the object name. It creates the object, adds the Rigidbody and the 0.3 sphere collider, registers it as a prefab, and returns the added mover component typed as T. Returning the component rather than the GameObject lets the caller set Lifetime, damage and collisionEffect directly without a second GetComponent. I could have had the helper take the lifetime and damage as arguments instead. But the missile also has a collision effect and the bullet does not, so keeping per-type fields at the call site avoids a growing parameter list. T needs a Component constraint for AddComponent<T>. I'm also including new(), which the movers should satisfy, though it isn't strictly needed.

Because the locals now hold mover components, every consumer that expects a GameObject has to take .gameObject instead. That covers turret.bullet, the Heli calls for both levels, and the EnemyRobot loop. If I miss one, it simply won't compile, which is a useful check.

There is an ordering change I need to watch. Before, Engine.Prefab ran after the mover was added and configured. In the helper it runs before the mover is added, and the fields are set afterwards. The "MissileImpact" prefab is also now created after both projectile prefabs rather than before them. Whether that matters depends on what Engine.Prefab does. If it only marks the object, or returns it unchanged, and the same instance is what gets passed on, nothing differs. If it snapshots or clones the object, the prefab would lack the mover, and I'd have to move the call to after AddComponent. That still needs a look before I rely on it.

Tests built on this scene should confirm a few things. The turret, each robot and both helicopters should still reference objects named "Bullet" and "Missile". Each of those should carry a Rigidbody, a SphereCollider with radius 0.3, and the right mover with its lifetime and damage values. The missile's collisionEffect should still point at the "MissileImpact" prefab. The existing tests that drive firing and impacts should then pass unchanged.